Player selection and skill code compares units, towers and skills by bare numbers: 0 for "nothing selected", 4 and 6 as archer/spearman boundaries, and indexes like 13 into the level arrays. Nobody can tell what these mean without looking up enum order, and reordering an enum would break things silently. The code should name each unit, tower and skill it means, including the "none chosen" state. Behaviour must not change: same unit categories, same default sprites, and the same values saved for a new game.

In PlayerData, myActualTower and myActualUnit start at a literal 0, which means "no selection". The setup code checks against 0 before calling SetTowerTexture or SetUnitTexture. If nothing is selected, the LightWoodenTower sprite and the placeholder unit stay. The spear button renaming uses the integer range greater than 4 and at most 6. PlayerActiveSkills, ShotScript and SaveAndLoad do the same thing, using raw indexes into skillsLevel and unitsLevel and raw ints in NewGameSave. None of it is wrong today, but the meaning depends on enum ordinals that nothing enforces.

I give each enum an explicit None member at value 0 and compare against it. For the ranges I compare the enum values directly against GoldenArcher and BlackSpearman, since C# allows relational operators on the same enum type. Where an int index or a PlayerPrefs value is really needed, I cast the named member. I also drop the redundant "as SpriteRenderer" after GetComponent<SpriteRenderer>() and a few needless parentheses in other files. This only works if the enum values line up with the current numbers: None 0, GoldenArcher 4, Spearman 5, BlackSpearman 6, Archer and LightWoodenTower 1, NormalArrow 4, and NormalSpear, FireSpear, IceSpear, PoisonSpear matching 13, 10, 11, 12. I still need to check each enum declaration before trusting the rewrite.

Tests should confirm three things. Units 4, 5 and 6 land in the same category and get the same button names as before. An unset selection keeps the default tower sprite and the placeholder unit. NewGameSave writes the same integers as it does today.